The grid test project is gaining more test classes that open real forms and answer their message boxes. xUnit runs test classes at the same time by default, so one class's answerer could close another class's box, or forms from two tests could be open together. The whole assembly's tests should run one at a time. The filter-row test is also weak: it only checks that the grid holds more than two rows, which depends on whatever else is in the database. It should prove that a specific non-matching row stays in the grid and is filtered out. Each test should also say in one line what it covers.

Every test in IUltraGridTests opens a real form, such as Form3 or Form5, and drives it. Several of them wrap the work in a MessageBoxAnswer that answers prompts like getLuu's "nothing to save" or getXoa's delete confirmation. That works while only this class runs. New classes that open forms the same way are arriving, such as FormsTests and Forms2Tests, and some of them also answer boxes with MessageBoxAnswer. xUnit's default is to run each test class as its own collection, in parallel with the others. The forms and boxes are found through Application.OpenForms, which is shared by the whole process. So an answerer from one class could press Yes on a box raised by another class's form, and a test's form lookups could meet a form that belongs to a different test. The failures would depend on timing.

I could put every form-driving class into one named collection, but then each new class would have to remember the attribute. The risk comes from shared process state and not from any one class, so I would rather switch parallelization off once for the assembly with CollectionBehavior(DisableTestParallelization:=True). This file is the natural place for it, since its Imports are at the top, and I will add a comment saying why the setting is there. The cost is a slower run, which is acceptable for UI tests that already pump the message loop. I will keep this as the only such assembly-level attribute: a second one in another file would clash at compile time, so that needs a look.

The filter test, FilterRowHidesOtherRowsAndDatatableTakesOnlyShownOnes, creates two rows whose ten starts with "lọc" plus the code. It types the upper-case filter and checks that two rows are not IsFilteredOut. Then it asserts g.Rows.Count > 2, which is meant to show that filtering hides rows rather than removing them. That assertion only passes if some unrelated row happens to be in tbl_test. On a clean database, or once other tests clean up after themselves, it can fail. Even when it passes, it does not show that the grid filtered any particular row. I will have NewTests add a third row, "khác " plus the code, which the filter must not match. Then I will assert that this exact row is still in Rows, found by its ten cell, and is IsFilteredOut. Using Single also fails loudly if that row is missing or duplicated. The getDatatableTuIUltraGrid check stays as it is: it expects only the two "lọc" texts, so a leak of the third row into the table would still be caught.

One edge case: the search for "khác" compares with Equals on the cell value. The value comes back as a String from the bound table, so the comparison should hold. The filter text is typed in upper case, and only the two "lọc" rows are expected to match it, so case-insensitive matching is still part of what is checked. The "khác" row shares the code ma but not the "lọc" prefix. Since the filter text is "LỌC " plus the code, the "khác" row cannot match it by accident.

I also want every test to state its job in a summary. For example, Form3's keyboard add, save, filter and delete, or Form5's setMacDinh default, drop-down pick, immediate save and jump at ghichu. Further examples are getLuu's no-change branch, getXoa on selected rows, the cell checks, the filter row, and setReadonly. These summaries carry no behavior, but they make clear what each test pins down when later classes cover the same forms.

What the tests must pin down afterwards: the filter row keeps non-matching rows in Rows but marks them filtered, and copying to a DataTable takes only the shown rows. I also expect the suite to pass steadily when the new form test classes run in the same run.